Two methods in the medical claim data adapter store a result in a temporary local and then return that local on the next line. The method that looks up medical records by travel request number does this with the DataTable from Open, and Save does it with the count from ExecuteNonQuery. The clutter makes the code harder to read. They should return the call result directly, with behaviour unchanged.

The method that checks whether a request id is in use builds a parameter dictionary keyed "TRANS_NO". It queries MEDICAL by TRAVEL_REQ_TRANS_NO, passes the result of Open into a local dt, and returns dt. Save calls GenerateUpdateQuery, stores ExecuteNonQuery's int in result, and returns it. Neither local is logged, checked, or changed, so both are noise, and I can return the call expressions directly. I'll keep the query text, the "IsRequestIdInUsed" tag and the conditions exactly as they are.

Save's audit and ent parameters are still unused after this. Wiring them up, or applying the same cleanup to Import, would change behaviour or widen the scope, so I'm leaving both alone. No callers need to change because the signatures and return values are the same. Any existing tests of these two methods should still pass unchanged. At most I'd check that the lookup still returns the rows Open returns and that Save still returns ExecuteNonQuery's count.